The application code is cluttered with casts that add nothing: explicit interface casts before accessing members the type already exposes, and typed null arguments. They make simple code like the CalcClimitsFail setup harder to read. I want them gone without changing any behaviour.

In CalcClimitsFail the constructor reaches the data dictionary by casting `_application` to IDataContainer, even though ApplicationBase already exposes DataDictionary publicly. The SCPI setup passes `(ScpiParameter[])null` to the ScpiQuery constructor and `(ScpiCommand)null` to the ScpiNode constructor. The same kinds of casts appear elsewhere in the application code: GetStateDictionary results cast to IDataDictionary, CurrentMeasurement cast to IDataContainer or IDataSerializerContainer, typed nulls passed to FindOrCreateScpiNode and to a base constructor, and numeric or enum casts around comparisons. I clean these up together so the code reads the same way throughout.

The main risk is overload resolution. A typed null exists to pick one overload, so before I drop it I need to confirm that ScpiQuery and ScpiNode have no other three-argument constructor that would also accept null. Otherwise the call becomes ambiguous or binds to a different constructor. The build will catch ambiguity but not a silent rebinding, so I check the constructor lists. For the interface casts, I need to make sure `_application.DataDictionary` is the same member the cast reached, not a different one that hides it. No new tests are needed. The existing SCPI query for CALC:CLIMits:FAIL should still return its boolean result as before.